Some local variable names in the arcade generator script are confusing to read. The challenge flare effect, spawned in two places when a challenge begins, goes by a throwaway placeholder name that says nothing about what it holds. In the difficulty mapping, the flag that forces a mixed board size reads as if it were about a user rather than a choice to use the mixed board. The names should say plainly what each value means, so the code is easier to maintain. Game behaviour must not change at all.

Today, in two nearly identical branches, the script does the same thing when a challenge starts. It plays the challenge sound unless the sound source is muted. It instantiates GameObjectHelper.Instance.ChallengeFlare at the origin, parents it under PerfectGreatCoolContainer, sets its local position to (0, 650, 0), schedules it for destruction after 1.0 seconds, and calls showChallengeAlpha(true). The instantiated object is held in a local called temp2. That name is misleading: it suggests there is a temp1, or that it is scratch storage, when really it is the flare effect.

In DifficultyMapper, a boolean called userMixedBoard starts false and becomes true when difficulty is above 100. Each piece-count branch then checks it together with a random roll against diff to pick the smaller of two BoardGrid entries. The name reads as "user mixed board", which is probably a typo for "use mixed board". It is a decision flag, not something the user did, so the spelling should match its meaning.

Renaming is all this needs. I also considered pulling the duplicated flare spawning into a shared helper, since both branches are line-for-line the same. But that changes the structure, not just the naming, and widens what has to be reviewed. I'll keep this change to names only so it is easy to verify as behaviour-neutral. The duplication can be handled separately if we want it. I'm choosing flare because it names the prefab it comes from, and useMixedBoard because it keeps the existing word order with the typo fixed.

The main risk with renaming locals in C# is a name clash. The two flare declarations sit in separate blocks, so they can share a name just as the two temp2 declarations do now. Still, I need to check that no enclosing scope in that method already declares a local called flare, because C# rejects a nested local that reuses an outer local's name. A field named flare on the class would only be shadowed, which compiles but could confuse a reader, so that is worth a look too. The same check applies to useMixedBoard inside DifficultyMapper. Every use of the old boolean has to be updated, including each branch that compares the random roll against diff. Missing one would fail to compile rather than misbehave quietly, which is reassuring.

Nothing outside this file should need to change. Both names are method locals, so they are not serialized by Unity, not visible in the inspector, and cannot be used from other scripts. Scenes and prefabs are unaffected. The conditions, the clamp on chance, the Random.Range bounds, the 650 offset and the 1.0 second destroy delay all stay exactly as they are.

For testing, the key property is that nothing observable changes. A clean compile is the main check. Beyond that, I would confirm in play mode that the challenge flare still appears under the container at the same height and disappears after a second. I would also check that at difficulties above 100 the generator still always picks the smaller board in each branch, as the forced flag intends. An automated test could seed Random and compare the stageSize and pieceCount chosen for a set of difficulties against the current results.